Several local variables across the client scripts have meaningless or misspelled names, such as the duplicated overlay renderer in ViewEffect, a parameter spelled "kilee", and loop variables like "adfasdf". These names make the code hard to read and review. Rename them so each name says what the variable holds, with no change in behaviour anywhere.

In ViewEffect, the block that duplicates a renderer for an overlay stores the clone in a local with a garbled name, newrenegropengamin. The block instantiates the original renderer's gameObject, replaces "(Clone)" in its name with OVERLAY_SUFFIX, parents it to origRenderer.transform, zeroes its local position and rotation and sets scale to one. It then tags it with OVERLAY_TAG and stores its Renderer in renderers[i], disabled. The variable is just the overlay object, so I'll call it overlay. Nothing else about the block changes. The nearby comments already talk about "the overlay" and "the clone", so the new name matches them. The same cleanup goes through the other scripts: dump becomes anchor, aix becomes autoDestroy, typer becomes stayOnPosition, kilee becomes killee, levarInvisible becomes constrained, switcher becomes spawnerConnection, adfasdf becomes heroPosition, and perfCharName becomes prefabName.

This is a pure rename, so the risk is a missed reference or a clash with a name already in scope. Within this block, every use of the old name is local to it. I still need to check that no other local called overlay exists in the enclosing method, since C# would reject it. Also, killee is a parameter name, so I'll check that no caller passes it by name. No new test is needed. The project should compile, and the existing overlay and kill behaviour should stay as it is.